The "Achievement Close..." notifications for item-collection achievements show the raw property key in their text. A player sees "Collect 2 more tracksuit" instead of a readable, pluralised name, and likewise "throwingstar", "vintagecamera" and "traintracks" for the other three collection achievements. The pending notification should use a readable plural name: throwing stars, tracksuits, vintage cameras, train tracks. The points-based achievements should keep working as before. This matters because these messages are player-facing and should read as plain English, not as internal identifiers. The pending notifications also need to stack at distinct heights, not overlap.

The scene builder's `Achievement` helper takes a required count, a name, a description and a property string. It passes the same property string both as `_propertyName` and as `_pendingAchievementItemName`. The property name is the key used to count collected items, so it has to stay "tracksuit" and so on. The display name, though, is what the pending notification prints after "Collect N more". Tying the two together is why the player sees the raw key. The points and accumulated-points achievements have no property, so today they pass empty strings for it.

I want to separate the two roles. I will add an `item` parameter to `Achievement` and feed it into `_pendingAchievementItemName`, and keep `property` for `_propertyName` only. Both parameters default to empty, so the four points-based calls can drop their trailing `""` and stay as they are. The four item calls then give the key and the readable plural side by side. I could instead derive a display name from the key in the notification code, but splitting "throwingstar" into words and pluralising it by rule is fragile. Stating the text in the scene data is simpler and easier to edit. The description and pending description stay the same.

The test that enters a level from the menu should now expect "Collect 2 more\ntracksuits". The other pending notification, for the city level, is unchanged. That test should also check where the two notifications sit. It should collect every `Notification`, sort them by `Position.y` from highest to lowest, and expect heights of 4 and 3, so they stack rather than overlap. If they do not stack at those heights, the notification placement code probably needs a look as well.